SMS Manager's Tracking button (issue 88) is broken. A tracking number saved on the SMS Tracking page of Global Settings never appears in the Tracking list, so it cannot be ticked, the Tracking total stays at zero, and an SMS sent to families never sends the "(Tracking)" copy to that number. SMS Reminder already picks these numbers up. SMS Manager should list the saved numbers, count the ticked ones, and send each ticked number its tracking copy. That way the office can confirm what went out and when. A regression test should cover the full path.

On load, SMS Manager reads the account settings from Global Setup's SMS area through Load_In_SMS_Details, then checks for queue files and sets up spelling. Nothing on that path loads the tracking records. The Tracking window and the step that builds the SMS both read those records from Sms_Tracking_Control, and that store is probably filled only when something calls load_Records. SMS Reminder does call it. SMS Manager, opened alone, never does, so Tracking shows an empty grid and no tracking copy is queued. The fix is to call Sms_Tracking_Control.load_Records() in SMS Manager's load, right after the SMS details are read, the same way SMS Reminder loads them. I prefer that to changing the Tracking window to reload itself, because the creation step reads the same records and needs them loaded whether or not Tracking is ever opened.

The test has to drive the whole path. First, two families are added through the existing family contacts job. Next, the "sms tracking" job runs under Global Settings: it opens the SMS Tracking page, presses New, types surname, given name and mobile from job line 3 into the new row, and closes to save. After that it moves to SMS Manager, where Tracking_Sms picks Family mode, loads, and opens Tracking. The Answer handler catches the Sms_Tracking_Control window, prints each row's name and number cells as a TRACKING line, ticks each row by raising a content click on its checkbox cell, and presses Close. Then COUNTED prints the Tracking total label. The text and a return ID are typed on the Compose page, and Send to SMS Queue then Dispatch runs with the cost question answered Yes. The queue wait that Quick used is moved into a shared Queue_Sent helper so both steps use it.

The test itself checks four things: no ERROR appears, the output holds exactly "TRACKING Peter 0411991101" ended by a line feed (before the fix nothing is listed), the count is 1, and the fake gateway's sent.txt holds each family's message plus "0411991101 (Tracking)Choir at 7pm". Send order probably depends on how the queue is built, so I sort the sent lines before comparing them rather than fixing an order.

Sms_Setup also has to set SMS_Low_Amount, which it leaves untouched today. I set it to '1', probably so a low-credit notice does not get in the way of the dispatch. Sms_Setup is shared with the existing Quick SMS test, so that test runs with the same value. It does not look like it should change that test, but the run will confirm it. The summary comment for Sms_Setup should mention the low-credit notice too.

Edge cases: a blank row left in the tracking grid would show up as an extra TRACKING entry and break the exact match. That is why the setup step moves the current cell back to the first column before Close, so the edit is committed. Only ticked rows should count, and every listed row is ticked here, so COUNTED 1 also confirms that nothing is counted twice.